Asking for a stored account that does not exist should produce no answer. Today, calling dbGetLoginUser with a userID that has no stored account still fires onDBGetLoginUserResult, handing the caller a null account. Callers then have to guard against it or act on nothing. The class notes should also say how a stored password is kept.

Right now dbGetLoginUser posts an action to mHandler that reads loginUsers through mDbMgr.read, finds the entry by userID, and passes the result straight to mDbCallbacks?.onDBGetLoginUserResult. When nothing matches, Find returns null and the callback still fires with null. The callback is meant to answer with the stored account, so an empty answer is misleading. A caller that goes on to something like an auto-login would start from a missing record. I still want to see how each implementer of IDatabaseMgrCallbacks handles that case today.

I'll keep the read and the callback on the worker thread inside the same posted action. I'll hold the found DBLoginUserInfo in a local and call back only when it is non-null, so a missing account is silent rather than surfacing a new error path. The catch is that any caller that waits for an answer to move on will now wait for nothing. I need to check those callers. I'll also add a summary on the method and a note in the class comment that a stored password is kept as the caller gives it, protected by PasswordProtection.protect.

A test should cover both cases. A known userID gets exactly one onDBGetLoginUserResult carrying that record. An unknown userID gets no callback within a short wait.